The level code has grown some readability snags. In RefreshActiveSplinePoints a local variable has the same name as the _currentBlockIndex field, so the comparison only works because of the explicit this., and it is easy to misread. There are also a couple of single-use temporaries that add noise. I want these cleaned up with no change in behaviour, so the logic is easier to follow and safer to edit.

In RefreshActiveSplinePoints a local called _currentBlockIndex, computed from GetBlockIndexFromPointIndex(m_currentPointIndex), shadows the field of the same name. The code tells them apart only through this._currentBlockIndex. That works, but anyone who later drops the this. turns the comparison into a local-to-local check, and the field assignment into a self-assignment, with only a compiler warning. Renaming the local to blockIndex removes that trap and leaves the logic the same: compare with the field, and assign the field when they differ. I rename the local rather than the field because the field probably has other uses in the class, and renaming it would spread well beyond this method.

Two other spots have temporaries used exactly once. One is the EnvironmentInfo evi passed straight into SelectEnvironmentBlocks. The other is transformOfBlock in the loop that builds a BlockPath for each end transform. Inlining them does not change evaluation order or the number of calls, so behaviour holds, including when GetCurrentEnvironmentInfo returns null, which would throw either way. There is nothing to test beyond confirming the build and that level generation and block-index tracking behave as before. In the same pass I also rename GetNutCount in the nut objective to GetGoalNutCount, since it returns the goal count and not the collected count.